In MenuImage, the WWW request for the menu background is stored in a variable called `img`, both where it is created and in the UpdateTEX coroutine. It reads as if it were the image, not the download. Rename it so the name says it is the request, with no change in behaviour.

When the menu is not yet initialised and BG_MENU passes validUrl, the code starts a WWW request on that URL and hands it to the UpdateTEX coroutine. The coroutine polls isDone every 0.1 seconds. If error is empty, it creates a 1×1 Texture2D and loads the downloaded image into it. In every case it then disposes the request, sets MenuInit and calls setImage. The request is named `img` throughout, but it is the request object. The actual image ends up in bgText, so `img.LoadImageIntoTexture(bgText)` and `img.error` are confusing to read.

I'll rename the local in the setup branch and the coroutine parameter to `www`, which is the usual name for a WWW instance, and update every use of it. I am not touching the type or the control flow, because this is only about naming. The variable is local to the method and the coroutine, so nothing else in the file needs to change, and behaviour stays the same. A compile check is enough here. An existing background-load check should still pass.